When holder library rows are imported from a spreadsheet, cells are matched by their position in the row, not by their column letter. Excel often omits empty cells, so later values slide into the wrong columns, and short rows get skipped. Columns should keep their place.

In the holder library import, each row's cells come from row.Elements<Spreadsheet.Cell>().ToArray(). That array reflects only the cell elements that are physically present. A sheet saved by Excel leaves out empty cells, so a missing cell in column C pushes D's value into index 2. The comment also says a row with fewer than seven cell elements is skipped, so sparse rows can be dropped entirely. The tool library import had the same problem, and its export worked around it by padding every cell.

I can fix that at read time with the shared ToolLibraryImportExport.GetRowCells helper. It places each cell at the column index parsed from its CellReference letters and leaves gaps as null. The header map and the tool rows use it too, so all three readers agree. The loop over cells now sees nulls, so every access needs a null check, and that still needs a look. A cell without a reference takes the next slot. A test should cover a row that omits a middle cell and a row whose last used column lies beyond the seventh but has gaps before it.